Taking drugs from the bag makes the player addicted, but once the bag's supply is gone there is no way to get more, so the addiction leads nowhere. Add a stranger in the park who deals to addicted players. If the player carries a radio, he asks for it in trade. Otherwise he sells another dose for £7, and only when the player can actually pay. This gives addiction a real cost and a choice to make. Also, the other homeless man should now be known as BILL, so players and scripts can find him by that name.

Today the only drug path is the bag. Using DRUGS from the pause-menu inventory raises a BECAME_ADDICTED popup with the body text "You feel at peace. But the pain is coming..." and sets GameManager.hasTakenDrugsToday to true. Nothing after that lets the player get more. The addiction is set up but never paid off. I need a dealer NPC, exposed as STRANGER, whose popup works like the other people interactions: the player mouses over him, a Popup appears, and Popup.YesButton accepts.

The price logic has an order. The radio is checked first, so the yes button reads "TRADE RADIO" and accepting costs no cash. Once the radio is gone, the button reads "BLISS £7". Accepting must check cash before it deducts anything. If the player is short, cash stays exactly where it was and no negative balance appears. I'm reusing the existing Popup yes-button text and Tramp.cashText so the test and the UI read the same fields. I'm not adding a separate shop screen, because the game already does its social deals through this popup.

The dealer should probably only show up for someone who is addicted, and only after some time has passed. So the scenario takes the drug, sleeps through four nights with Game.Night, and dismisses whatever popups come up on the way, which are probably withdrawal notices. It hovers the stranger twice, then waits a long time before the real encounter. I still need to check that his availability gate and any withdrawal popup stack correctly, so that hovering him doesn't hit a stale popup. The other homeless character's scriptable name changes from OtherTramp to BILL. That means the object or label rename has to happen wherever that NPC is defined, and the existing tramp test switches to "mouse BILL".

The test I'm extending walks one long session. It uses Game.Before to slice the output at successive Popup dumps. It checks the first use (the addiction popup and flag), then the radio trade (button "TRADE RADIO", cash "£ 5.00" unchanged), then a refused sale (button "BLISS £7", cash still "£ 5.00"), then, after pressing key Q, a successful purchase (button "BLISS £7", cash "£ 8.00"). I believe Q is an existing debug key that adds money, so the ending balance depends on how much it adds. That needs checking before the final value is trusted.

Edge cases to keep in mind: the radio trade has to actually remove the radio so the dealer doesn't offer it twice. The £7 check has to be "at least seven", so a player with exactly £7 can still buy. The purchase should feed back into the same addiction state the bag uses, rather than a parallel flag.